On the T5 screens, a buy listing (订货) placed without an existing position is not handled as an opening order, so it is not reliably sent and does not show up on the T5 cancel page. Users need it sent and listed there so they can cancel it.

Today OffsetFlag.FUTURE has its own value, 5. Code that decides whether an order opens a position probably compares against Open, so a T5 listing falls through as something else, perhaps as a close that needs a position. On the older T5 screens, OPEN (订立) did the same job as the listing does now. The second half of the problem is order status. New is aliased to WaitDeal, but the cancel pages of the other screens list New where CancelPage lists 申报, which is NotDeal. So an order the broker reports as New probably never counts as cancellable.

I could add FUTURE next to every Open check instead, but that spreads the same fact over many places. Making FUTURE and New aliases keeps it in the enums. Aliasing has costs I need to check. Any switch with both a FUTURE case and an Open case, or a New case and a NotDeal case, stops compiling. ToString on these values may now print a different name. Anything that stores or parses the number 5 needs a look. The test places a FUTURE buy with no position, expects Order to return 0 and "O1" to be sent, and then expects O1 to appear in a ListView on CancelPageT5.